The message dialog code names integer lookup indexes as if they were strings. The dialog's title index is held in a variable called Title, and the button helper takes an int parameter called Text. Inside the button object initializer, the property Text is then assigned from the parameter Text, which reads like a self-assignment and is easy to misread or "fix" wrongly. Please rename these so it is obvious they are indexes into the language text table. The dialogs must look and behave exactly as before: same titles, same button labels, same results.

Right now the message box routine picks an icon and an int called Title, which defaults to TDDrawControlLanguage.MessageTitleInformation and is switched to the Question, Warning or Error constant for those icons. It then passes TDDrawControlLanguage.MessageLineWindowText[Title] to CreateWindow. CreateButton takes an int named Text and builds new Button { Text = TDDrawControlLanguage.MessageLineWindowText[Text], DialogResult = Result }. This compiles because the left side of an object initializer member binds to the Button property while the right side binds to the parameter, but a reader sees "Text = ...[Text]" and has to stop and work out which is which. Title has the same problem in a milder form: it sounds like the caption string, not a slot number.

The fix is purely a rename. I'll call the local TitleIndex and the parameter TextIndex, which matches what the existing doc comment already says ("Index of the label"). I'm not changing the lookups themselves, or converting the ints to strings early, or introducing an enum. Any of those would widen the change beyond the naming confusion, and the index constants on TDDrawControlLanguage are clearly the established convention. The param tag in the XML doc has to follow the parameter name, or the compiler will warn about a mismatched param reference.

The one thing that can break is a call site that passes the argument by name, for example Text: something, to CreateButton. The method is internal, so only this assembly can call it. I still need to search the project for named-argument uses and update them. The positional calls in this file, CreateButton(TDDrawControlLanguage.MessageButtonCancel, DialogResult.Cancel) and the others, are unaffected.

Behaviour should be identical, so a test should pin that down rather than anything new. For each TDMessageIcon value, the window caption should equal the expected MessageLineWindowText entry, with Information as the fallback. CreateButton should return a button whose Text is the table entry at the given index and whose DialogResult matches the argument.